The generated Users controller in the Community MVC project carries a long block of using directives, many naming namespaces the project probably cannot resolve or that nothing in the file uses. Examples are the PerspectiveBase and AppNode areas, translator and reference-data request namespaces, StarterSTSLib.Classes, and a repeated Users.Routing import. They get in the way of building the Users controllers and make it hard to see what the file really depends on. I want the file to import only the namespaces it needs, so it compiles cleanly with the rest of the Users area and behaves exactly as before.

Right now this controller opens with a large, mixed set of imports. There are System.Web.Mvc and CommonLibrary basics, then many namespaces for service requests and responses, document management, translation, caching helpers, security and routing. Some are listed twice: AlneDex.Mvc.Community.Users.Routing appears twice, and so does Fenlalio.CommonLibrary. The block looks like it was copied across controllers and never trimmed. Several entries point at areas this project probably does not reference, such as StarterSTSLib.Classes, the MvcLib and MVCBase PerspectiveBase namespaces, and the MetaModels generated models. Any of those that cannot be resolved is a compile error, not a warning.

The other generated controllers in the same namespace have the same problem, and they are being trimmed in the same pass. One of them also has to point its base class at AlneDex.Mvc.Community.CommunityControllerBase instead of the Common.Controllers one. A response message contract for InitUserRegisterModel is being added elsewhere so that the registration code has something real to bind to. This file is my share of that cleanup: keep what the body uses and drop the rest.

I could make every listed namespace resolve by adding references or placeholder namespaces. But that would pull in dependencies the controller does not actually use, and it would hide which ones it really needs. Dropping the directives is the smaller, more honest fix. What I keep are the CommonLibrary core, Business, Common, Services.Contracts, Caching and Enumerations, and the MvcLib and MvcBase helper, security, model, tree and menu namespaces. I also keep the Community Common and Users models, the ReferenceData generated models and client helpers, the Controllers and Document namespaces, the Community Common helpers, and System.Web.SessionState. Before removing each of the others, I still need to look through the class body for any type that resolves through it.

The subtle risk is extension methods. Namespaces like AlneDex.CommonBusiness.Services.Types.Linq and Fenlalio.CommonLibrary.Common.Helpers.Cache may contribute extension methods rather than types. If the body calls one of them, removing the import either fails the build, which is easy to catch, or lets the call bind quietly to a different overload from a namespace I keep. I'll check any extension calls in the body against where they are defined. Removing imports can also clear an ambiguous type reference that used to need qualifying, so fully qualified names in the body should still point where they did.

This sits under a Generated namespace, so the code probably comes from a template or tool. If that source still writes the old import block, the next regeneration will put it back. The template or generator needs a look so the trimmed set sticks. The sibling generated files in the Users controllers namespace need the same treatment. The base-class move in the register controller also depends on CommunityControllerBase existing in AlneDex.Mvc.Community, which I should confirm.

To verify, the Users project has to build with no unresolved namespace or type errors coming from this file. Behaviour has to stay the same: each action resolves to the same methods and helpers as before. A quick check is to exercise the controller's main actions, especially anything that goes through caching or reference-data helpers, and confirm the responses and rendered views are unchanged.